After a rewarded video is closed without a reward, it is not loaded again, so the next request only reports "AD Not Ready". Also, once no-ads is active, an immediate interstitial request should show nothing and leave audio alone. Players should get working rewarded ads and a quiet no-ads experience.

Today the ad test expects the opposite of what players need. After `DRABEROAdManager.Instance.ShowRewardVideo` and a `RewardBasedVideoAd.Instance.Close(false, false)`, it asserts that `IsLoaded()` is false. The next show then prints "msg: AD Not Ready". A closed rewarded video, rewarded or not, should trigger a fresh load so the following request can play. The manager's close handling probably needs to request a new video, and that part still needs a look. In the test I assert `IsLoaded()` is true after the close. I then call `ShowRewardVideo` twice: the first should consume the reloaded ad, and the second should still reach the "AD Not Ready" path.

For no-ads, the test already checks that `ActivateNoAds` clears `AdState.Showing`. I also want `ShowAdmobIntertitialNow` called afterwards to leave `AdState.Showing` empty and `AudioListener.volume` at 1. Showing an interstitial probably lowers the volume, so no-ads has to stop that step as well, not just the visible ad.